The server tests never exercise the ADS Boost that players request from the battle-data view in the lobby, so nothing shows that the server grants it or that the boost survives a restart. Extend the existing lobby test to request the boost after the customize steps, expect the success message, and check on the next start that the battle-data view shows an active level 1 boost. Separately, the seeded accounts file is found by walking up from the built server's output folder, which breaks when the build layout changes. Locate it from the repository instead.

The lobby test in ServerTests already plays one long script through customize mode: equip and unequip, use an item, delete a slot, start an upgrade. Then it restarts the game and reads the lobby texts to confirm stamina, beru and inventory count were persisted. The battle-data view, and the ADS Boost it can request, is never opened. So a server that dropped or mishandled that request would pass every test.

The cheapest place to cover it is the end of that same first script. After the upgrade's final texts, I switch to mode 1 with UILobby.modeSelect, wait for the view, click UILobby.battleDataViewADS and wait again. The game logs "Request [ADS Boost] Success" when the server accepts, so I assert that string appears in the output. The restart script already reopens the lobby. Going back to mode 1 there and dumping texts again lets me assert "BattleDataTexts4: Active Boost! Level 1", which shows the boost was stored on the server and read back on sign-in, not just shown for one session. I add it to the existing foreach of persisted strings rather than writing a separate assertion, because it is the same kind of check.

One edge case matters here. The status split on "set equipment complete" and the existing checks on beru, upgrade cost and inventory all read the same output. My extra clicks come after the last texts, so none of those earlier assertions move. I also expect the boost not to change beru, since the restart check still expects 12700. If the server charged for the boost, that value would fail, and that is worth knowing. The waits of 2 are a guess at how long the view needs. If the view loads slowly the success line could be missed, so I make them longer than the wait of 1 the other mode switches use.

The second problem is the Accounts field. Today it takes the directory of Built("stubs/GameServer", "GameServer.dll") and climbs three levels to reach accounts.json. That only works while the build output sits exactly three folders below the project. Any change to the target framework folder, configuration or output path silently points at a missing file. PlayedGame probably already exposes Repo as the repository root. If so, combining it with "stubs/GameServer/accounts.json" names the file directly, matching the seed file the class comment already refers to. I should confirm that Repo is an absolute path, because I drop the GetFullPath normalisation.

While I am there, every caller repeats the same wrapping of the path in "--accounts \"…\"". The three callers are BattleRewardSaveAndContinueFollowTheGameRules, RefusalsAreErrorStatusesThatChangeNothing and Register. Making Accounts hold the whole argument, quoting included, lets each call become Serve(6, Accounts) and keeps the quoting in one place. Paths with spaces still need those quotes. No caller uses the bare path, so changing what the field holds breaks nothing.

The tests should pin down both halves of the boost. They check the success message in the session that asks for it, and the level 1 active text after a fresh start. The earlier equipment, upgrade and beru figures should still hold unchanged around the new steps. For the path change, the tests that seed accounts should keep passing; they now work because the file is found from the repository root.